Master lookups like the staff check pass their SQL parameters to the shared row helper as a loose, untyped list of alternating names and values. A missing or misordered pair fails silently. Each lookup should state its parameters explicitly, so bindings are clear and checkable per query.

Right now fncTANTO_Check calls pfcSQL_Row with the SQL text and a ParamArray of name/value pairs. The base class walks that array two at a time to build the OracleCommand. An odd count or a swapped pair compiles fine and only goes wrong at run time, and nothing at the call site shows which value binds to which name. The base helpers are moving to take a ready OracleCommand, so this file has to follow or it will stop compiling.

I will build the command here on mcnnMate, add :KAISYA and :CD with AddWithValue, and hand it to pfcSQL_Row. That needs an Imports for System.Data.OracleClient. I prefer this to keeping a typed wrapper around the pair list, because the command spells out each binding. The NM/PASSWORD/LVL handling after the row stays as it is. A test should confirm the check still returns True for an existing KAISYA/CD and False when no row matches.